The order view model in DefectManager, which navigates to vessel order details, has no per-property "changing" and "changed" hooks. Each of its properties, from DrqId through IsDeleted, needs a pair, matching the property's type. Without them, code in other parts of this partial class cannot react to a property change or adjust the incoming value. Where a setter already calls such a hook, the class does not compile. The same gap exists in several sibling order and defect view models. All of them should expose the same consistent extension points.

This class is a partial view model. It exposes order data: DrqId, DwoId, OrderId, PgrId, PtrId, CoyId, OrderNumber, status, priority, department and account fields, several dates, LinkedDefect and IsDeleted. It also has a command that calls NavigateViewVesselOrderDetails. The setters probably follow the usual pattern of calling an OnXChanging(ref value) hook before assignment and an OnXChanged() hook after. In C#, such calls need a defining partial method declaration somewhere in the class, and this class has none. So the calls either fail to compile or were never possible, and no other partial part can hook in.

I'll add bodiless partial void declarations, one Changing/Changed pair per property, at the end of the class. I prefer these to ordinary virtual methods or events. An unimplemented partial method is removed by the compiler, call sites included, so the cost is zero when nobody uses it. A Changing hook that takes the value by ref also lets an implementation coerce the value before it is stored. The signatures must match each property's type exactly. RequestedDate, OrderDate, ExpectedDeliveryDate and ReceivedDate are System.DateTime?. LinkedDefect is System.Int32?. IsDeleted is bool, and the rest are string. Any mismatch breaks the build wherever an implementation or call site exists.

The sibling view models need the same treatment, with their own property sets and types: the PMSOrders order model uses enum-typed OrderType, Status and PurchaseOrderPriority, and the ProjectMaintainer and DefectManager models have their own fields. I still need to check that every setter's calls line up with a declaration. A test should confirm the class builds. It should also confirm that implementing a Changing hook can alter the stored value, that the Changed hook runs after assignment, and that unimplemented hooks leave behaviour unchanged.